The generated player-row classes, PlayerLevel among them, each hold a reference to the whole GameDB. They use it only to resolve foreign keys such as playerId and levelId into full Player or Level rows. The table classes also expose a throwing GetByKey lookup alongside TryGetByKey. We want these player tables kept as plain data rows with raw key values only, no back-reference into the database, and a single non-throwing lookup path.

At present the PlayerLevel constructor stores gameDB in m_gameDB. playerIdVal and levelIdVal then call m_gameDB.PlayerTable.GetByKey and m_gameDB.LevelTable.GetByKey. The table's own GetByKey indexes m_data[key] directly, so a missing key probably throws. That coupling means every player row drags the whole database along and can fail on a dangling key. I will drop m_gameDB, the two resolving properties and GetByKey. TryGetByKey, playerIdKeyVal and levelIdKeyVal stay, and callers can resolve the keys themselves. I keep the gameDB constructor parameter, now unused, so whatever creates these rows does not need to change its signature. The sibling player tables (PlayerFtue, PlayerInventory, PlayerPowerUp, PlayerItem, PlayerPendingUnlock and others) get the same treatment. In PlayerReward and PlayerSpecialOfferState I also remove TryGetByKey, which leaves GetRows.

Anything that reads playerIdVal, levelIdVal or PlayerLevelTable.GetByKey will stop compiling. Those callers still need a look, and each one should move to the key value plus a TryGetByKey on the target table. Because this code is probably generated, the generator templates need the same edit, or the next run will bring the properties back. A test should check that PlayerLevelTable.TryGetByKey returns false for an unknown key. It should also check that scoreVal, starsVal, isCompletedVal and the key values still read correctly.